The enemy script's attack and death routines keep the effects they spawn in throwaway locals such as q, th and van, and the tilt sign for the flag effect lives in rand2. These names say nothing about what they hold, so it takes careful reading to tell the sword effect from the slash effect from the flag. I want these locals renamed to describe their contents, matching the naming used for the same effects in the other enemy and boss scripts. Nothing about how enemies behave, sound or look in game should change.

Right now the sword attack plays ken_a at pitch 1.2 and instantiates ken_A into a local called q. It parents q to the enemy and then sets a local position, rotation and scale of 8 on all axes, with the position and rotation depending on whether syurui is 11, 12 or 13. In the death branch, kiriefe is instantiated into th. The script places th at mypos with a y offset of 1.5 and a z offset of -0.5, parents it, and sets its particle startRotation from a random draw between 0 and 180. When rand is above 90 and syurui is not 13, tiefe is instantiated into van, parented, and lifted 4 units. rand2 then picks its tilt: it starts at 1 and becomes -1 when the whole part of rand is even, which gives an x rotation of -90+30*rand2, so -60 or -120.

Nothing here is broken. The problem is readability. q, th and van tell a reader nothing, and rand2 reads like a second random number when it is really a tilt direction. The other scripts are moving to names built from the effect plus E, such as kenBE, tameE, siniE and kiriE, so this file should follow the same pattern. The new names are kenE for the sword effect, kiriE for the slash, tiE for the flag, and katamuki for the tilt sign.

I am limiting this to renaming. The repeated GetComponent<Transform>() calls in the syurui branches could be folded into a helper, or the three cases could become a table. Both would change the structure in a way a reviewer would have to check value by value, so I am leaving that for a separate pass. The float rand stays as it is, because it already says what it is and the comment above it refers to it.

I need to check a few edge cases. Each new name has to avoid colliding with a field or with another local in an enclosing scope. kiriE and tiE sit in nested blocks, and kiriE is used in other files too, but here it only has to be unique within this method, which I still need to confirm. The comment on the flag mentions rand2 by name, so it must be updated to say katamuki, or it will point at a variable that no longer exists. The gekiZ lookup described in the nearby comment finds the child by its clone name, "ken_A(Clone)". That name comes from the prefab, not the local variable, so renaming q does not affect the lookup.

Beyond this file, the same kind of rename is going into bossCsc, mukadesc and mukadeXsc, where locals like obj, dc, ds and ran become kenBE, siniE, kiriE, rand and so on. I should look over any remaining scripts that spawn these same prefabs and keep the names consistent. Because these are locals, no serialized field names or inspector references change, so scenes and prefabs should need no updates.

Since behaviour must not change, verification is mostly about showing nothing moved. The project has to compile. In play, a syurui 11, 12 or 13 enemy should show the sword at the same offsets and scale as before. The slash effect on death should spawn at the same place with a random rotation. The flag should appear only when rand exceeds 90 and syurui is not 13, and it should tilt to -60 for an odd whole part and -120 for an even one. If there is an automated test, it should pin that parity-to-angle mapping and the syurui-13 exclusion.